When unlocking a report and its exams for an addendum fails, the retry prompt should appear for the result code the server actually returns in that case. Right now it keys off a lock-update code that is being retired. Without the fix, failed unlocks are never offered a retry.

The unlock path calls TaskDataStore.UnlockReportAndAssociatedExamsForAddendum. Only when the result is AddendumLockResultCode.LockUpdateError does it enter a loop that asks the user, with the LR_ERROR_DO_RETRY dialog, whether to try again. LockUpdateError is being dropped from the AddendumLockResultCode enum, while the older report-size codes such as BlobSizeExceededMaximum and ReportContentTooBigFailed are being dropped from ReportEditResultCode. So this check will no longer compile, and it probably no longer matches what the unlock call returns anyway. The code that stands for a failed unlock is UnlockedFailedUnknownReason. I switch both the outer if and the while condition to that code. The loop only repeats while the code stays the same, so both places must change together.

I keep the comment's rule that only one code is retried, and other outcomes fall through as before. A test should check three things. A result of UnlockedFailedUnknownReason shows the retry dialog. Answering Yes calls the unlock again. Any other code skips the dialog entirely.